If the rider grabs an invincibility coin late in the bicycle (Shakariki Sports) effect, the bicycle's end wipes out the coin's invincibility too. The coin's protection should run its own full duration and then end normally, so the player isn't hurt unexpectedly.

When the bicycle effect ends, the Rider's end-of-effect code clears isShakarikiSports and then sets IsInvincible to false and invincibleCount to 0 outright. The bicycle holds invincibility through the same counter as the coin, so this reset also throws away an invincibility coin taken while riding. If the coin comes near the end of the bicycle's time, its protection is cut short. The fix is to have the bicycle release only its own share: decrement invincibleCount and derive IsInvincible from whether the count is still above zero. Whatever the coin added survives, and the coin's own expiry probably decrements it later. I still need to check that every other place that raises or lowers the counter pairs up, so it never goes negative or stays stuck above zero.

The test extends the bicycle scenario. After about 15 s of riding it takes a MutekiCoin and waits 6 s, past the bicycle's end. It checks that isShakarikiSports is false, that an enemy placed beside the rider is destroyed, and that the DAMEGE sound count does not rise. After another 4 s, which passes the coin's 10 s, a new enemy must cause exactly one more damage sound. That shows the invincibility really ends on time.